Several screens still break when the game runs under the headless player, because their prefabs arrive without the wiring the editor normally provides. The ranking's own-player row, the gem and cherry shops, the synthesis popup, the item spin, and the friend helper's reveal all fail or misbehave. Outside the lobby, the thrown attack effect never goes away, so the tutorials that wait for it hang. The boss gauge has no bar, and boss aim is computed at the wrong scale. These screens should behave as in the shipped game so tests can drive and check them.

The player builds the game from Resources prefabs that lack much of what the editor set up, and it repairs them in two ways. Registered `EngineHost.PrefabWiring` callbacks run when a prefab is built. `PlaceholderFieldCounts` sizes placeholder arrays. Block and FlyItem are different: they are patched by two one-off static builders that only `BuildGame` and the top UI call. `BlockPrefab` even guards itself with `_tweenPos.gameObject != go` so a second call does not repeat the work. I want every prefab fix to live in the wiring table. That way the fix applies whenever the prefab is built, whoever loads it first, and the guard goes away. The two call sites become plain `Resources.Load(...).GetComponent<...>()`. The behaviour stays the same: the tween moves onto the block itself, the collider is 80 by 80, and the fly tweens end in EndMove and then End.

The new screens each need something specific. The own ranking row needs its own prefab, registered with ItemRank, and set as `ViewRank._rankItemMyPrefab`. Its comment input must write to `textMessage`, next to how the friend row's clover button is wired. The synthesis popup needs an animal UITexture under `_animalMat`, since that view is copied for each material. The item spin's balls would fall, because the capsule walls they rest on are never built. Turning off gravity on a Rigidbody on `_ballObj` keeps them in place. The friend helper's `_noise` must call EndNoise on the popup, as the one-animal summon already does. The cherry shop needs six entries in each of `_cherryCount`, `_price`, `_bonus` and `_events`.

The gem shop is the awkward case. Its `items`, `RetentionItem` and `PackageItem` are plain serialized classes, not components, so the placeholder mechanism cannot fill them. I'll add a generic `Row<T>` helper. It creates an object at a path and gives it one child per Component-typed field, named after the field. Each row's labels then sit in the row's own object, which the shop can hide when it has no product for that row. The shop gets five item rows. I'd rather use reflection here than list each row's labels by hand, so a new field on JewelryItem is picked up without editing this file.

In the game, the normal attack effect never ends. The tutorials wait until no attack effect is left, so they stall. I'll give the prefab an Animation with a 5-second "end" clip and a `DestroyEndAnimation`, which waits for that clip. Five seconds is an estimate of how long the particles take to die out; at the harness's speed-up it passes quickly. The boss gauge also needs a "Bar" sprite as its first child, because a boss's change stretches it. `_panelGame` has to move under the UI root so the bosses' world bounds, which the attacks aim at, get NGUI's scale.

The test harness has to keep up with this. It must reset the statics these screens keep between runs in one process: `ViewRank.firstRank`, `PopupLastWeekRanking._end`, the selected friend helper, input locked by a flying clover, `TimesUp.popupEnd`, the daily mission flag, and last week's list and scores. Login should also split from the wait for the lobby, so a test can change state before the attendance popup appears. Dragging should accept a block type, so a test can press a bomb without knowing which cell it is in. A failed press should be reported rather than ignored.

Tests should cover these cases. The own row's comment reaches its label. The gem shop hides rows that have no product. The cherry shop shows six offers. Synthesis shows the material animal. The item spin's balls stay put. The friend helper reveals its animal after the shake. A tutorial that waits on an attack finishes. A boss change resizes the gauge bar.